Test helpers for pressing top-panel buttons, adding a rectangle and pressing keys are copied across several test base classes under different names, such as Click and ClickTopPanel. Some tests even build the button lookup inline. Tests in every area should share one way of clicking top-panel buttons, so the suites read the same and stay in step.

Today the items tests click top-panel buttons through a Click(string) helper on their own base class. The files tests have a ClickTopPanel, and the canvas host repeats both AddRectangle and the inline Workspace.TopPanel.Get<Button> lookup. Some interaction tests even wrap Click in Run. I want one ClickTopPanel, plus AddRectangle and a key-array Press, on the shared test base. Then every suite inherits them and the copies go away. The items base keeps only its KeyCombination overload of Press, which builds the held-key list and delegates.

This test therefore swaps each Click("DownButton"), Undo and Redo call for ClickTopPanel. The undo/redo ordering and its assertions are unchanged, including that RedoButton ends non-interactable. ClickTopPanel already runs the simulated click, so the callers that wrapped Click in Run must drop that wrapper. The now-unused UnityEngine.UI usings can go from the old bases. The existing tests act as the check that behaviour is the same.